When cars are loaded a second time, a car that an earlier call already loaded loses its slot in the cars array. After that, UnloadUnusedCars can no longer find the car to remove it, so it stays in memory. Cars that are already loaded should keep their slot so they can still be unloaded later.

The loop in GE_Assets checks each entry of cars. If an entry matches the load conditions and its carDataID is not yet in loadedCars, it is added to loadedCarsList and the dictionary, then the loop continues. If it is already in loadedCars, it falls through, and so does any entry that does not match this call's conditions. Anything that falls through has car and cars[i] set to null. So a car loaded by an earlier call has its slot wiped. UnloadUnusedCars probably walks cars, which means it can no longer reach that car.

My fix is one guard just before the clearing. If loadedCars already holds the car's carDataID, skip to the next entry. This covers both cases, whether or not the car matched the conditions this time. It is simpler than restructuring the matching branch. I will also update the comment in the branch so it no longer says the slot is cleared. The guard reads car.carDataID, so it relies on the entry not being null. The match condition already reads car.specialUnlockID, but whether entries can be null here still needs a look. A test should load one set of cars, then load an overlapping set, and check that the car loaded first still has its slot and that UnloadUnusedCars removes it.